The digit-conversion helpers in TemplateLexer (hex, octal and decimal) wrap every char subtraction in a redundant (int) cast. This is noise that linters or analyzers flag as an unnecessary cast. The goal is to tidy these helpers so they read cleanly, with exactly the same results for every input.

In C#, subtracting two chars already promotes both operands to int. So value - '0' is an int, and the explicit (int) casts in the hex, octal and decimal digit helpers do nothing. In the hex helper the same holds for 10 + (value - 'A') and 10 + (value - 'a'). The casts are probably flagged as redundant by style analysis. Dropping them keeps each return type and value unchanged.

I am removing only the casts. I keep the range checks, the comment about upper and lower case, and the fallback return of -1, because behaviour must not move. Rewriting these helpers with char.IsDigit or a lookup table would be a bigger change, and char.IsDigit would also accept non-ASCII digits. Tests should confirm that '0' through '9', 'A' through 'F' and 'a' through 'f' map as before, that '8' is rejected by the octal helper, and that characters just outside each range, such as 'G' or '/', still return -1.